When several email addresses are set up with notifications, selecting, editing or deleting a notification in the notification settings can act on another address's entry. This happens when both addresses have a notification for the same event, or the same forecast at the same time. Each of these actions should only touch notifications that belong to the currently selected email address, so users don't silently change or remove someone else's alerts. Separately, the notify time field accepts impossible values such as 25:70 and still enables saving. Only real times of day should count as valid.

Right now every lookup of a NotifyEmail row in this form matches only on event data. That is the Event.EventFriendlyName, plus Limit when it's a forecast location, plus the LastNotified hour and minute when the entry is time-based. The lookup then takes First(). This happens in the selection handler that loads a notification's details, in the delete path, and in the later edit or update path. None of these queries looks at which email address the row belongs to. So with two addresses that both have "Forecast" at the same location and time, or the same plain event, First() returns whichever row the database gives back first. The user can end up seeing, deleting or changing the other address's settings.

The form already keeps the active address in options.SQLemailAddress, which has an EmailID, and NotifyEmail rows have an EmailID column. The fix I want is to add d.EmailID == options.SQLemailAddress.EmailID to every one of these Where clauses. There are eight queries across the three handlers, covering the forecast branch, the timed non-forecast branch and the plain-event branch in the first two, and the timed branch and the plain-event branch in the third.

I'm choosing this over another approach the code hints at, which is to pull the notifications through the selected email's navigation collection. Adding the filter keeps every query in the same LINQ-to-SQL shape it already has. It still translates to a single SQL WHERE, and it leaves the rest of each handler alone. Comparing IDs avoids depending on whether the entity reference is attached to this DataContext.

One edge case is that options.SQLemailAddress has to be non-null when these handlers run. It probably is, since the events list is filled per address, but I should check that selecting an event without a chosen address can't happen. First() will still throw if nothing matches. Before, a mismatch would have quietly returned another user's row, so throwing is more honest. I'm not changing it to FirstOrDefault here.

The other problem is in the validation that enables Save for time-based entries. It only checks that NotifyTime.Text is five characters with no "_" placeholders, so "99:99" passes. Later code runs int.Parse on the two halves and builds a LastNotified time from them, and that would fail or give nonsense. I'll parse both parts with int.TryParse into th and tm and require th < 24 and tm < 60. These checks go into the same condition, so short-circuiting stops TryParse from running when the length check has already failed. Split(':')[1] is safe at that point because the masked input holds the colon, although I may want to confirm the mask guarantees it. Negative values can't get through a digit mask, so I'm not adding a lower bound.

For tests, set up two email addresses with identical forecast entries, same location and same time. Select, edit and delete under the first address, then confirm the second address's row is untouched and that the details shown belong to the first. Do the same for a plain event and for a timed non-forecast event. For the time field, check that 23:59 and 00:00 enable Save and that 24:00 and 12:60 do not.